Code that locates the game folder has to treat the result as possibly missing, even though callers such as the new view models and a test helper need a folder to work with. The setup script's start info also requires an explicit disc argument even when no disc is given. Callers should get a folder directly and start setup without naming a disc.

Today `Find` is declared to return `GameFolder?`. So every caller either checks for null or suppresses the warning. The test helper `Scratch.Folder` and the `MainViewModel` constructor both want a plain `GameFolder`. `SetupStart` already handles a null disc by running the setup script with only `--data`, but callers still have to pass `null` by hand. I want to declare `Find` as returning `GameFolder` and give `disc` a default of `null`. This adds no new overload that would duplicate the branch already in `SetupStart`.

Before I drop the `?`, I need to read the rest of `Find`'s body and confirm that every path returns a folder. The part I am certain of is the `GARVALIA_LAUNCHER_ROOT` check at the top. If any branch can still return null, it has to get a fallback, or the annotation would be a lie. Existing callers that test for null probably become redundant, and those checks need a look. A test should pin down that with `GARVALIA_LAUNCHER_ROOT` set to a scratch root, `Find` yields a usable folder whose `Data` lies under that root.